The insulation tester wrapper has two faults. thInsulation_Init sends *RST after the voltage and timing settings, so the reset probably restores the defaults over the values the caller just asked for. thInsulation_Connect gives no clear answer when the named port cannot be opened. Settings should survive the reset, and a port that fails to open should make connect return false.

Today Connect catches open failures and only logs them. The comment says the caller finds out only through the empty reply in thInsulation_Connect, which still goes on to send "*IDN?" to a port that may be null or closed. I will check port after Connect and return false straight away if it is null or not IsOpen. That is simpler than changing Connect's void signature and relying on reply parsing. Connect also has a related leak: when an open port has a different name, it is replaced without being closed, and a second receive thread starts. I will close the old port first so its receive thread exits. Since Receive and Send share DataReceivedStr, a lock object for that string probably belongs in this change as well.

In Init, *RST goes before DSPL:OVOL and the TIME settings rather than after them, and LIML OFF still follows. The test should connect to a port name that does not exist and assert false, then connect to the real pty. It should also pin the exact command order, with *RST right after *IDN? and ahead of every setting.